The line-versus-area check gets its "must cross" mode backwards. When lines are supposed to cross an area, it reports errors for lines that do meet areas and stays silent for lines that meet none. Lines that miss every area should be flagged, and lines crossing an area should pass.

Right now the loop passes _mustNotCross straight into CheckFeatureValue as the third argument. That flag probably changes what the lookup returns, so in "must cross" mode the lookup likely runs differently. The error branch for that mode then fires when pFeaturels.Count > 0. So a line that crosses an area is reported as an error, and a line touching no area produces nothing. The "must not cross" branch looks right: it emits one error per matching polygon.

I'll always call CheckFeatureValue with true, so both modes run the same lookup for matching polygons. That lookup is the one the "must not cross" branch already relies on. Then only the interpretation differs by mode: in "must cross" mode, an error is raised when pFeaturels.Count == 0. That gives one error per line that meets no area, not one per polygon, which fits the intent. I still need to confirm what CheckFeatureValue's third parameter actually toggles, so that forcing true does not change the spatial relation in an unwanted way.

Tests should pin down three cases:
- In "must cross" mode, a line crossing an area yields no error.
- In "must cross" mode, a line far from every area yields exactly one error.
- In "must not cross" mode, a line crossing three areas still yields three errors.